Network reply handlers in Data.Net address their data-module messages with ids from LJMESSAGEDEF, and each file also imports the Scene.UIPrefab namespace, which ties the net layer to UI code. Routing should use each data module's own identifier so that replies reach the right data module without that dependency.

Right now this handler fills an OPVipMessageResult-style payload with the reply itself (data.Res = this). It then sends an LJMsgDtOpSetQueryResult to MsgTarget.Data, keyed by LJMESSAGEDEF.LJMSG_DATAVIPPAY_OP_SET_QUERY_RESULT. The comment notes that the same VIP-pay message is shared with the fail-log reply and that receivers tell the two apart by operation type. The ids are message-definition constants, and they vary from handler to handler. Some handlers use a query-result id, some a change id, and the story one uses LJMSG_DATASTORY_QP_GET. So the id says less about which module gets the message than it appears to. I'll key every handler by the target data module instead: LJDataGlobal.IdDtVipPay here, and IdDtPlayerMe, IdDtPlunder, IdDtTask, IdDtShop and IdDtStory in the sibling handlers. The message class (query vs. change result) then carries the operation kind.

The Scene.UIPrefab using appears to be unused, so it goes everywhere. Still, I need to build to confirm that nothing in these files relied on it. The dispatcher that reads the int id on the Data side probably has to match on the LJDataGlobal ids now, and that still needs a look. Tests should check that both the VIP-pay reply and the fail-log reply reach the VIP-pay module and are still told apart by operation type.